The crew documents view can crash in two cases. A crew-changed notification may arrive while the view has no parameter or entity loaded. Loading the document-name lookup cache may also be cancelled. Both should be handled quietly, and a cancelled load must not leave the view stuck showing as busy.

In the handler that reacts to a crew change, the code reads a "CrewId" string from the incoming object and compares it with Parameter.Entity.CrewId. Nothing checks Parameter or Parameter.Entity, so a notification arriving before the view is initialised, or after it is torn down, throws a null reference. I'll guard both for null before comparing, so the refresh of ActiveDocumentList runs only when there is really an entity to match.

In the load path, AddIsBusy is called, then LoadPersitentCacheAsync is awaited with a token, then RemoveIsBusy runs. If the token is cancelled or the load throws, RemoveIsBusy is skipped and the busy counter leaks. I'll put the await in a try with RemoveIsBusy in finally. OperationCanceledException is caught and the method returns early, because cancellation is expected and should not surface. Other exceptions still propagate, but the busy state is cleared first. A test should cancel the token mid-load and check that the busy indicator clears. It should also send a crew notification with a null Parameter and confirm nothing throws.